Several accessors in the persistence layer assign a result to a local variable only to return it on the next line. This happens in the vehicle criteria lookup, the frames-criteria and frames lookups, GetCurrentLoggedInEmployeeName and GetCriteriaFrame. The same pattern shows up in the calibration loader, the toe compensation helper and the max-turn calculations. These throwaway locals add noise and trigger the usual "unnecessary assignment" analyzer hints. Please tidy these methods so each one returns its expression directly. Behaviour, return values and exceptions must stay exactly as they are today.

Right now each of these methods computes a value, stores it in a local such as vehicle, framesCriteria, frames, employee or t1LF, and returns that local straight away. Nothing else reads the local. In the persistence class the pattern covers five places. One is the property that finds VehiclesCriteria by _cashedOrderDetail.VehicleCriteriaId. Another is the method that calls FramesCriteria.FindByVehicle(...).ToList(). A third calls Frames.FindFrames with isAfter ? 1 : 0. The last two are GetCurrentLoggedInEmployeeName and GetCriteriaFrame. I'm inlining each return expression. I'm leaving alone any local that is actually used later. For example, vehicle in the frames-criteria method still feeds vehicle.VehicleCriteriaId, so it stays.

The one thing to watch is evaluation order and side effects. Inlining a single expression into the return changes neither. Null dereferences happen at the same point, so a null CurrentLoggedInEmployee or a missing order detail fails just as before. One local, var vehicle = ...Vehicles.Find(currentOrder.VehicleId) in the FindFrames method, looks unused after this. I'll keep it for now, since removing it would drop a data-layer call and might change behaviour if Find has side effects. That needs a separate look. The other files get the same mechanical treatment: Calibrationdata construction in LoadCalibrationValues, the ternary in GetCompensatedToe, and the CalcMaxTurnLeftA/RightA calls. Their IsLeft and camber assignments still run before the return.

There's no new logic, so existing tests should pass unchanged. If coverage is thin, a small test pinning GetCompensatedToe for rightSide true and false, plus one checking that GetCriteriaFrame returns whatever the data layer's Find returns, would confirm the refactor keeps results the same.